The factory methods that build reference renderers and reference models no longer compile, because the SceneVersion enum now names its members V2 and V3 instead of Version2 and Version3. They should build again against the new names. Which object each method returns for each version must stay exactly the same.

Today CreateMovableReferenceObject and CreateReferenceModelObject both default their version parameter to SceneVersion.Version2 and compare against it. Version2 yields MovableReferenceRenderObject or ReferenceModelSceneObject. Any other version yields MovableReferenceRenderNode or ReferenceModelNode built with 0. The enum's members are probably now V2 and V3, since the reels icons factory elsewhere is moving to SceneVersion.V3 as well. So every reference to the old member names has to follow. I am changing only the member names, in both the default values and the comparisons. Keeping the old names through aliases or casts would just hide the rename. The doc and inline comments still say "Version2", which describes the same value, so they read fine either way.

Default parameter values are baked in at the call site, so callers in other assemblies need a rebuild. Any remaining uses of Version2 or Version3 across the project still need a search. A test should pin down that calling each method without a version gives the scene-object variant. It should also check that passing V3 gives the node variant, and that the model node is built with 0.